Departure vehicles whose transfers share a flight, but where only some of the transfers have a flight time filled in, have no test covering how their pick-up times are worked out. The wanted behaviour is that the vehicle's pick-up times are still worked back from the known flight time, with each hotel ordered by its line number. Without a test, a mixed case like this could quietly stop getting pick-up times, and guests would be picked up at the wrong time.

The existing tests around this screen cover assigning transfers to vehicles and taking them off again. As far as I can tell, none covers recalculating pick-up times for a departure vehicle where one transfer has a flight time and another on the same flight has none. This seems to be purely a test gap: I am not changing the calculation, only fixing in place what it should give. The test sets up one vehicle and flight XQ 811 from AYT. Two Lara hotels are on it. Lara Palace is on line 2 with a 14:00 flight time, and Lara Star is on line 1 with no flight time. Both start with a placeholder pick-up time of midnight, so any recalculation shows up.

With ReachAirportDuration set to 120, the AYT to LAR region duration set to 30 and TrRegionHotelsDuration set to 10, the expected times are easy to check by hand. Lara Palace is 14:00 minus 150 minutes, which gives 11:30. Lara Star, one line earlier, is 10 minutes before that, at 11:20. Lara Star getting 11:20 and not staying at midnight is the key assertion. It shows that the missing flight time on one transfer does not block the calculation for the vehicle. It also shows that the known flight time is the one used.

On the screen, I set radioGroup1 and ServisradioGroup2 to index 1. What each index means is not obvious from the names; I take index 1 to be the departure view. The unassigned list for the day should be empty, because both transfers are already on the vehicle. I then select all rows in gridView2, click barButtonItem70 and answer Yes to its confirmation. I read the result back through GetTransferInfoList and order it by hotel name, so the assertion does not depend on the order the service returns rows in.